The defence scorebar HUD code calls the objective service as `talneria.Ccp` everywhere: registering and deregistering objective listeners, and reading objective values for labels and progress bars. The objective service no longer belongs under the `talneria` qualifier, so these call sites should stop hardcoding it and use `Ccp` the way the rest of the project does. The scorebar's behaviour must stay exactly as it is. Each objective should still be listened to only when its uid is valid, values should still reach the labels and bars, and listeners should still be removed on teardown.

Today every call into the objective system in this scorebar code goes through the fully qualified `talneria.Ccp`. The base HUD element registers `OnObjectiveSet` on its trigger's `valueObjective` when the uid is valid, and deregisters it the same way. The label subclass reads the value with `GetObjective` and formats it into the label text. The progress bar subclass reads the value as a float and divides it by the trigger's `maxValue`. The manager registers `OnObjective` for up to seven objectives: autobot, decepticon, their second variants, the two power objectives and red energon. Each is guarded by `UidUtils.IsUidValid`, and a matching block deregisters them.

The need comes from where `Ccp` lives. The service is being referred to without the `talneria` prefix across the project, and other files are moving along with this one. The qualified name here either stops resolving or stays as the one outlier pinned to a namespace the code should no longer depend on. Nothing about the scorebar's logic is wrong. Only the way it names the service has to follow.

I am replacing `talneria.Ccp` with plain `Ccp` at each call site. The alternative the file itself suggests is to keep qualifying and just swap in a different prefix. The file already mixes `WelreLia.UidUtils` with bare `UidUtils`, so qualified names are clearly tolerated. Still, hardcoding a namespace at roughly twenty call sites is exactly what makes this kind of move painful. Resolving `Ccp` through the file's imports means a future relocation touches one line, not every register, deregister and get. I am not touching the `UidUtils` inconsistency, because it is unrelated to this need.

For this to compile, `Ccp` has to resolve unambiguously in this file. I still need to check that the using directives at the top bring in the namespace `Ccp` now lives in. I also need to check that nothing else in scope declares a type or member named `Ccp` that would shadow it or make the reference ambiguous. Because these are static-style calls, a wrong resolution would show up at compile time, not silently at runtime. That makes the build the first line of defence.

The edge cases are about keeping behaviour identical, not new logic. Registration and deregistration must still pass the same uid and the same delegate instance, or listeners leak after the HUD is torn down. The uid-validity guards and the priority argument of 1 on every register call stay as they are. The progress bar still computes the value as a fraction of `maxValue`, including the inverted case described in its comment, and the label still feeds the value into its format string. The manager's forced zero write, which stops default text from showing before the first value arrives, happens after registration and is not affected.

A test should pin down that, after the manager enables, a change to any of its seven objectives reaches `OnObjective`, and that after it disables, further changes do not. For HUD elements, a trigger with a valid `valueObjective` should update the label text through the format string and set the progress bar fraction from the objective value. A trigger with an invalid uid should register nothing. Those tests show the call sites still reach the same service under its new name.